Some local variable names in the voucher payment flow make the code hard to read. The balance returned from `protocol88.GetBalance()` is held in a variable named `status88`, which hides that it is a balance. The vouchers filtered for a payment item sit in a misspelled variable, `vouccersByReceipIdAndPayCode`, whose name does not match what the filter selects. The QR-code change handler in another file has a similar problem with `_qs`. Please give these descriptive names so the logic is easier to follow and review. Behaviour, messages and logs must not change at all.

In the card-payment branch, the code calls `protocol88.GetBalance()?.Balance` and stores the resulting `StatusPPBalance` in `status88`. That variable is then used in several places. It is null-checked and passed to `PluginHelpers.GetResultInfo`. It is the source of the per-voucher value, the balance's `DisposableSum` divided by `NumberOfVouchersAvailiable` and rounded to two places with `MidpointRounding.ToEven`. It drives the suggested voucher count, computed with `decimal.Ceiling`. It is interpolated into the yes/no popup text and into the log line at the end. Wherever it appears, `status88` reads like a status code, and the digits only repeat the protocol object's name. The object is a balance, so `balance` is the honest name. It fits the type `StatusPPBalance` and the `?.Balance` it comes from.

Further down, the custom-data step loads the order's vouchers through `PluginHelpers.DBVoucher.GetVouchersByOrderId(order.Id)` and keeps only those whose `GroupId` equals `paymentItem.Id`. The current name, `vouccersByReceipIdAndPayCode`, is misspelled. It also describes a receipt and pay code, but the filter is by order and payment item. The lambda parameter `pI` suggests "payment item" when each element is really a voucher. I will rename the collection to `paymentItemVouchers` and the parameter to `v`. Then the name states what the comment above it already says: only vouchers linked to this payment item by GroupId are written.

I am keeping this a pure rename and not reshaping anything nearby, though the code invites it. The expression `balance.DisposableSum / balance.NumberOfVouchersAvailiable` appears twice, once rounded and once unrounded. Pulling it into a local is tempting, but the comments say the unrounded value is deliberately used for the ceiling. A new local could blur that difference and alter results. The `Count() > 0` check on the voucher query could become `Any()`, and the query is enumerated twice. Changing either is a behavioural decision, not a readability fix, so I leave both as they are. I also leave `NumberOfVouchersAvailiable` as it is, because it is a property on a type defined elsewhere.

The risks are mechanical. Every use of `status88` sits inside the `if (status88 != null)` block, including the log call after the card payment succeeds. I need to catch all of them, including the ones inside interpolated strings, or the build fails. The popup and log format strings must keep their exact text and format specifiers such as `:F`, so user-facing output stays identical. The other variable names in this block must not collide with `balance`; I need to confirm that before settling on the name.

The matching change in the QR-code handler renames `_qs` to `_qrCode` for the same reason. That covers the deserialized `QRCodeClass` passed to `GetChangeInOrder`, the `BeforeAt` and `Change` checks, `AddFlexibleSumDiscount`, `AddChangeToOrder` and the log message. It is the same kind of edit, and the behaviour there must also stay identical.

Since nothing observable should change, tests should lock in current behaviour rather than test new behaviour. For the card flow, the comments' own examples are good fixtures. A balance of 22.50 over 5 vouchers should show 4.50 per voucher. With 10.00 remaining at 4.50 each, the suggested count should be 3. The popup and log text should come out unchanged. For custom data, a test should show that only vouchers with `GroupId` equal to the payment item's id are serialized, and that with no such vouchers the custom data is not set.